The command-line host can only reach a few scenes. Only the first level button's scene is registered, so buttons 2 to 5 load nothing. The volume slider cannot be moved from the input at all. After a click that loads a scene, the status line reports the new scene before it has started. Separately, a player who enters a level with low health sees no damage overlay until they are hit again. I want every level button to load its level and sliders to be settable from the input. A freshly loaded scene should have started before the next step or status line. The overlay should reflect the health the player starts the level with.

Today Scenes registers the menu plus three level names with EngineHost: Level1, SampleScene and SampleScene 1. Those cover LevelManager's first level, NewGame's scene and level button 1's scene. Buttons for levels 2 to 5 load "SampleScene 2" through "SampleScene 5", which are not registered, so those clicks lead nowhere. Buttons are collected into Buttons so the host can find them by name. The Volume slider built in BuildMenu is kept only by SoundSettings, so the host has no way to reach it. Neither the host nor a test can tell whether a frame loaded a new scene. The level builds the Player and SaveManager near the top, before the HUD and panels.

The host is adding a "slide NAME VALUE" step and wants a click that loads a scene to also run that scene's starting frame. For that, Scenes needs to expose two things. The first is a Sliders list, filled like Buttons; adding the menu's Volume slider to it is enough for now. The second is a counter that the host can compare before and after a frame. I'll use a plain Loads integer bumped inside each registered builder lambda, for the menu and for every level name. Hooking it into the builders is simpler than asking EngineHost which scene is active. It also counts a reload of the same scene, which a scene-name comparison would miss. Extending LevelNames to the five buttons' scenes reuses the existing foreach, so no other registration changes.

The low-health overlay is a separate problem. The player controller is getting a Start that hands the starting health to damageOverlay. The overlay probably sets its own state in its Start, so if the player starts first, the overlay's Start may overwrite what it was told. Start order probably follows creation order in this host. So I'll build the Player and SaveManager after the HUD and panels are made and hidden, rather than keep them at the top. The SaveManager's "player" reference still points at the same object. SaveSceneManager no longer needs the player earlier, but I should check that nothing between the old and new spot used the player variable.

Tests should pin several things. Clicking "Level 2" through the host should leave the scene as "SampleScene 2" and store LastLevel. Sliding "Volume" to 0.5 should set the mixer to about −6.02 dB and save MasterVolume. Loading SampleScene with health at 10 should show the overlay at alpha 0.4 or more without any hit. The order change matters most for that last test.